IGI 2 patrol paths come out wrong when they are turned into the shared patrol commands. Today the conversion assumes the IGI 2 command numbers line up with the shared command kinds. They do not, so waypoints can end up as the wrong action: a delay might become a look, and a run might become something else entirely. I want each IGI 2 patrol command translated by what it means: walk, run, crouch, pause, look at a node, wait for someone, set speed, end and quit. Commands with no shared counterpart should produce nothing. An animation step should keep pausing for the fixed animation time. This matters because AI patrols in IGI 2 levels currently misbehave.

The child loop in Igi2PatrolPathTask has two cases. Igi2PatrolCommand.PauseAndListen yields a PauseAndListen command with AnimationPauseTicks and ignores the parameter. Every command from LookAt to StopSendingParam, inclusive, is cast straight from CommandValue to AiPatrolCommandKind. The code's own comment says this only works if the two enums are numbered the same. That is the weak point. The IGI 2 values come from the game's data and describe their own command set. The shared kinds exist for both games, so any mismatch or reordering quietly turns one action into another. Nothing fails loudly when that happens.

One fix the code seems to invite is renumbering one enum so the cast lines up again. I am not doing that. The IGI 2 numbers have to match the file format, and keeping two enums aligned by hand is exactly what went wrong here. Instead I write one explicit case per IGI 2 command, naming the shared kind with the same meaning. Delay becomes Pause, WalkTo becomes Walk, RunTo becomes Run, LookAtNode becomes LookAtObject, and WaitForPerson becomes Wait. Crouch, End, Quit and SetSpeed keep their names. Each one passes the parameter through. The animation entry, which I am calling Animation, yields a Pause with AnimationPauseTicks. Any command without a case still yields nothing, as it does now.

This probably means renaming or adding members in both Igi2PatrolCommand and AiPatrolCommandKind. Other code that uses the old names, such as PauseAndListen or LookAt, needs a look; the IGI 1 conversion may rely on the old numbering too. Tests should pin down each mapping: the expected kind and the parameter unchanged. They should check that Animation yields AnimationPauseTicks whatever its parameter is, that unmapped commands produce no output, and that output order follows the children.